In the Slider options sub-window, changing a combo-box choice with the keyboard and then pressing OK can return stale part numbers. The part numbers are refreshed only when a drop-down closes. They should match whatever is selected when the window closes, however the selection was made.

Today the part numbers for the cable, the interface and the I/O cable are rebuilt only inside the DropDownClosed handlers: View_cmb_CableSelect_DropDownClosed, View_cmb_IFSelect_DropDownClosed and View_cmb_IOCableSelect_DropDownClosed. A user who tabs into a combo and changes it with the arrow keys never opens the drop-down, so no DropDownClosed fires. BottunSubWindowClose_Click then copies Text into CmbSelectedItems alongside part numbers computed from the earlier choice. I could hook SelectionChanged instead, but that fires during load and programmatic changes too. The simpler route is to run the same handlers at the start of the OK handler, before anything is copied.

The cable handler runs unconditionally. The IF handler runs only when something is selected. The I/O cable handler also needs IsEnabled, since a locked "-" box should not be rebuilt. The sibling windows (Guide, Stopper, Gripper, Rotary, Table, Rod) need a similar fix with their own handler names, and some Gripper and Rod windows need other handlers as well. A test should select choices by keyboard, press OK, and check that the part numbers match.